The guild war tests repeat the same steps by hand in many places. Every test that needs the battle map logs in an account, opens the activity screen, opens the guild war rooms and enters the first room at play, each time as its own few lines. Every test that closes the fight after a move onto a held tile also repeats the same three steps. The wanted outcome is to write each of these sequences once and use it everywhere, for any account. That way a change to the navigation or to how the fight closes is made in one place.

Today `OpenGuildWar` in the war map tests is private and fixed to "warlord". It logs in with "warlord123", walks HomeUI.ShowActivity → ActivityUI.GuildWar → GuildWarRoomUI.ActionRoom on the first playing cell, then waits for battlePoints "40/40". The battle tests can't call it. They copy the same navigation inline for warlord, coloa and warwait, and one of them also copies the 40/40 wait. Within the map test, closing a fight (waiting for BattleUI, calling BattleUI.Exit, waiting until BattleUI is gone) appears twice word for word.

I'll split the navigation from the point check. A new internal helper takes the account name, logs in with the name plus "123", and opens the map. `OpenGuildWar` becomes internal and calls that helper with "warlord", then keeps the 40/40 wait. The split matters because the coloa and warwait tests never waited on battle points, and the tile-move test doesn't either. Folding the wait into every call would add an assertion those accounts may not meet. I could have given `OpenGuildWar` an account parameter plus a flag for the wait, but two names read more clearly than a boolean. For the fight close, a private static helper in the map tests replaces the two copies. The battle tests don't repeat that sequence, so it doesn't need to be visible to them.

There is one ordering detail. In the coloa test, cash is read right after login, and that read now moves after the map opens. Opening the screens probably doesn't spend gems, but the later assertion about the 5-gem skip depends on that, so it's worth checking. In the first battle test, the BattleData model is now fetched after the map is open rather than right after login. It is the same object reference, so that should be fine. No new test is needed. The existing tests should pass unchanged, which confirms that the helpers keep the behaviour.